The work-order calls in CommonEvents use their own private copy of the authenticated POST helper, which duplicates the one in DataCache. The two copies can drift apart. Work-order requests should go through the same single request path as the cached-data calls. Each caller should keep the reply it gets now, including the error object it gets when a request fails.

DataCache.Post is private and takes only a JSON string. An empty or null string is sent as a null body, and anything else is parsed with JToken.Parse. CommonEvents has its own Post that takes an arbitrary object. Some callers pass anonymous objects such as StoreId/OrderId, one passes a parsed param, and WorkOrderInit passes null. Apart from the log prefix and the string parsing, the body of that Post is the same. I'll make DataCache.Post internal and change its parameter to object. A string keeps its current handling: empty means null, otherwise it is parsed. Any other value, including null, goes straight to HttpPost_WithAuth. Then I delete the CommonEvents copy and point its callers at DataCache.Post. The work-order caller can then pass the raw param string itself. I also rename the local `data` to `reply` so it no longer clashes with the parameter.

One behaviour changes: failures from work-order calls will be logged with DataCache's message and no longer with the "工单请求失败" prefix. Tests should check three things. A null or empty string sends no body. A JSON string is sent as its parsed token. An anonymous object is passed through unchanged. DataCache's failure branch (its catch and final return are not in the hunk) also needs a look, to confirm it still gives callers the ErrorCode error object they get today.